The organizational questionnaire area still reports its outcome with the old three-state status names, while the engine's area statuses now use the v3 set (Alert, Warn, NotAvailable, Unknown, Ok), which goes on the wire. I want the questionnaire to report in that same set as every other area. A confirmed risky answer should give Warn, any missing or UNKNOWN answer should give Unknown, and an all-clean set should give Ok.

Today QuestionnaireContract.Normalize first checks each supplied answer against Questions and throws ArgumentException for unknown ids or disallowed values. It then maps matching RiskValue answers to findings through Msp.FromLegacyCode and collects ids that are unanswered or answered "UNKNOWN". It picks CONFIRMED_RISK, INCOMPLETE or NO_CONFIRMED_RISK, with findings taking precedence over unknowns. Those names no longer match the AreaStatus set, whose documented meaning and wire names follow "wp-engine-v3.0.0". I keep the same precedence and map the three old states one to one: findings go to Warn, otherwise unknowns go to Unknown, otherwise Ok. The confidence ratio, unknown list, findings and the remaining constructor arguments stay exactly as they are.

The enum also offers Alert for a HIGH/CRITICAL finding. I don't switch to severity-based selection here, because the intent is only to move to the new names. The questionnaire's own finding, ORG-NO-BACKUP, comes out MEDIUM. Whether any questionnaire finding code could map to HIGH or higher still needs a look. NotAvailable doesn't fit, since this area is probably always marked primary. Any other code that compares against the old status names needs updating too. The test should pin that a risky answer plus an UNKNOWN gives Warn with one ORG-NO-BACKUP finding, restore_test as unknown, and confidence 0.917. An all-safe set should give Ok, and dropping one answer should give Unknown. Bad values and unknown ids should still throw.